The LC10tv2_10 detector driver no longer builds against the current shared instrument library. That library now uses English names for the message-log severities (errors and operator actions) and for the detector status and UI update enums. This driver still refers to the old Chinese and mixed-case names, and to a namespace that no longer fits. The driver needs to compile again with no change in behaviour. Each scan or program mode must keep its display channel, unit, settling countdown and stop handling. Errors and operator actions must still reach the instrument message log at the right severity.

The detector class branches on DtcrStatus throughout. The blank-scan status decrements signalSBCount and, once settled, arms scanBlankSendTmr. The wavelength-scan status does the same countdown but arms scanWaveSendTmr. One scan status displays on channel 0 and gets the unit mAU. The two program statuses display on channel 2. In DtcrResolveWaveScan the status picks the unit: mV for the wavelength scan, mAU for the other two scan statuses. Readings below 0 or above 3500 during the wavelength or blank scan raise a message box. The program-wave timer ends through ProgWaveStop or ProgBlankStop depending on which program status is active. Every catch block logs through WinMsgLog.MsgType.Error, and ViewWave logs its action as MsgType.Description.

None of those member names exist in the shared enums any more, so this file stops compiling. The sibling drivers are being moved to MsgType.ERROR for failures and MsgType.OPE for operator actions, and to English Detector.Status names such as ScanBlank. I will follow the same mapping here so the whole family agrees. For this file, Error becomes ERROR and Description becomes OPE. The status members map as follows: 扫描空白 to Mau, 空白扫描 to ScanBlank, 波长扫描 to ScanMau, 空白程序 to ProgBlank and 波长程序 to Prog. UpdateItem.信号波长 becomes UpdateItem.ScanBlank.

Some of the new names don't read naturally against the old ones. Mau stands where the "scan blank" status was, and ScanMau where the wavelength scan was. Why the enum owners chose these names is unclear to me. Still, the rule I care about is that each branch keeps its body. Mau must still display on channel 0 with mAU, ScanMau must still report mV and arm scanWaveSendTmr, and ScanBlank must still arm scanBlankSendTmr. It must also keep calling OnUpdateUC when setWave passes scanData.EndWave. Before relying on the UpdateItem mapping, I want to check the shared enum to confirm ScanBlank really replaces the old signal-wavelength item. That check decides when OnUpdateUC fires and when item advances to nextItem. I am not going to tidy up or rename anything beyond what the library forces, such as the "空白扫描" label appended to the info string when the status is Mau. Doing so would mix a behaviour change into a rename.

One visible side effect is text output. DtcrStatus is concatenated directly into the info string and into the log.Debug lines, so those messages will show the English enum names instead of the Chinese ones. That is acceptable for log output. It still needs a look, though, in case anything parses those strings, or persists or compares status by name.

The using SelbeRo.View directive goes away. It is probably not needed now, or it would leave WinMsgLog or a status type ambiguous. After removing it I have to confirm that WinMsgLog, Lang and the UC delegate types still resolve to the intended namespace. The other drivers and the DS subclass need the same renames. The DS subclass refers to CtrlUC.DelegateUpdateUC in its ScanBlankStart override, and its signature must keep matching the base. Other implementers of these enums that aren't part of this change also need to be checked.

A test should cover the following. The project builds against the current library. Feeding samples in each status produces the same display channel and unit as before. ScanBlank and ScanMau arm their respective timers only after signalSBCount settles. Past EndWave in a blank scan, OnUpdateUC is invoked. When the program timer runs past progBlankValues.Count, Prog leads to ProgWaveStop and ProgBlank leads to ProgBlankStop. A forced exception in a command lands in the message log as ERROR, and ViewWave logs as OPE.